The property-changed callbacks on Interval are hard to read. They use a cryptic abbreviated local name, and one of them casts the sender a second time instead of reusing the variable it already has. Tidy them up for readability, with behavior left exactly as it is.

Both EndpointPropertyChanged and ShiftPropertyChanged cast the DependencyObject sender to Interval and store it in a local called sndr. If its MessageChannel is non-null, they send a RefreshMessage. EndpointPropertyChanged also hands the interval's MessageChannel to the new IntervalEndpoint when e.NewValue is non-null. That last step does its own cast of sender, ((Interval)sender), instead of using the local it already has, so the same cast appears twice in one method. The name sndr says nothing about what the object is.

I'm renaming the local to interval in both callbacks and having the endpoint assignment use it. That removes the duplicate cast. The null check on MessageChannel, the refresh message and the endpoint hookup all stay the same. The endpoint still receives the channel even when it is null, just as before. This is a pure refactor, so no test change is needed. Existing behavior around refresh on endpoint or shift changes should keep passing.